On the product detail screen, the branch stock request and the price-list request both start at once on the same service proxy instance. Loading the product can fail before both answers arrive, so the user may not see stock or prices. Both requests should be able to run side by side on that proxy, and each should report its result normally.

The current code attaches Proxi_ObtenerExistenciaPorSucursalCompleted and Proxi_ObtenerPrecioPorListaPreciosCompleted to whichever proxi instance the branch above created. It then calls ObtenerExistenciaPorSucursalAsync and ObtenerPrecioPorListaPreciosAsync back to back, neither with a userState. In this style of event-based proxy, the userState probably identifies each pending call on an instance. Two calls pending at once with no state are then likely to be rejected, or tracked as if they were one call, so the second request or its completion goes wrong. Making a separate proxy for each call would also work. But the shared instance is intentional, and the existing comment says so. The smaller fix is the overload that accepts a userState, with a different value for each call. I will use "Existencias" and "Precios". The completion handlers do not need to read these values. They only have to differ from each other while both calls are pending on this instance.

The same pattern appears on other screens, such as warehouse configuration, routes and price lists, expense lookups and the fiscal regime lookup, and I will fix those the same way. I will also update the comment here to state the rule. A test should open a product and check that both the stock list and the prices fill in, with no error from the second call.